When CFDI documents are processed, the folio and serie values end up swapped in the resulting row. The folio column holds the serie and the serie column holds the folio. Audit reports and lookups by folio or serie come out wrong. Each column should hold its own value.

The code fills the row `band` from the parsed document `e`. It sets `Const.CampoFolio` from `e.Serie` and `Const.CampoSerie` from `e.Folio`, so the two values are crossed. The neighbouring assignments are direct: the receptor name, RFC and `Confirmacion` each go into the field of the same meaning. This looks like a plain transposition when the lines were written, not a deliberate mapping. The fix is to assign `e.Folio` to the folio field and `e.Serie` to the serie field. I am leaving the `Const` field names alone and just swapping the sources, because those constants are probably used elsewhere as real column names.

Serie is optional in CFDI, so it may be null or empty. That case now lands in the serie column, where it belongs, and no longer blanks out the folio. Rows already stored with swapped values probably need a correction outside this code. I should also check whether any downstream logic was written to compensate for the swap. A test should build a document with distinct folio and serie values and assert that each lands in its own column. It should also cover a document with no serie.